The leaderboard view breaks when the server returns fewer than six countries and the player's own team is not ranked and has no country set. The last bar should stay hidden in that case rather than failing, so short boards still render fully.

Right now, after the rank bars are filled, the last bar takes one of two paths. If the own team was not found in a rank bar and CountryID is not 0, it searches the whole list and stays hidden when nothing matches. Otherwise the else branch turns on the "Other" child of the last position bar and fills it from list entry 5 of board.listTopCountriesList. It never checks the list length, so a board with five or fewer countries probably throws on that index, and the rest of the view setup never runs. Making that branch conditional on listTopCountriesList.Count being greater than 5 is the smallest fix. It keeps the last bar hidden in the same way as the not-found search path, instead of adding a placeholder or padding the list.

The comment above this block also needs to say that entry 5 is shown only when it exists. A test should cut the list down to a few entries, run SetupLeaderboard again, and check that earlier bars such as the self bar still get filled. It should also check that content set up after this block, like WeeklyRewards, is still active, which proves setup finished without an exception.